The lab result view carries its attachment list as the wrong attachment type. The mapper that builds the patient lab results view should accept and pass through the database-backed attachment records, so the mapped view matches what the data layer actually loads.

Both overloads of MapPatientLabResults in the mappers class take an IEnumerable<AttachmentDto>. One overload takes an ObservationOrder and the other does not. Each builds a PatientLabResultsDto. That DTO's AttachmentInfos property is moving to IEnumerable<DbAttachmentDto>. If the mapper signatures keep the old type, the attachment list can no longer be handed straight through to the DTO, and callers that already hold DbAttachmentDto records would need a conversion. Changing just the parameter type on both overloads keeps the mapping a plain pass-through. I prefer that to adding a translation step between the two attachment shapes.

Callers of both overloads probably need a look, to make sure they now supply DbAttachmentDto sequences. The documented guarantees still have to hold. With no observation order, the notes are empty and the value list is empty. A test should check that, for both overloads, the given attachment sequence comes out unchanged on AttachmentInfos, and that those empty-collection guarantees are kept.